The proxy factory that creates or reuses the Ceiadapteridatapath object for a native handle is harder to read than it needs to be. It keeps the result typed as the interface and keeps casting it back to the concrete proxy to reach its reference count. This should be tidied so the logic reads plainly, with behaviour unchanged.

Right now the factory keeps `ret` as an `ICeiadapteridatapath`. It pulls the weak reference's Target out as that interface, then casts it to `CeiadapteridatapathProxy` through a `tmp` variable to bump `mObjectReferenceCount`. When it makes a new proxy, it casts again to set the count to 1, and it puts the WeakReference in a local before storing it in `mProxies`. The method only ever builds `CeiadapteridatapathProxy`, so the interface typing adds nothing but casts. I'll declare `ret` as the concrete proxy and use `as CeiadapteridatapathProxy` on the Target. That drops `tmp` and the explicit casts, and the new WeakReference goes straight into `mProxies[instance]`.

The edge case to keep is a stale entry whose target was already collected. The `as` returns null there, so the code falls into the creation path and overwrites the entry, same as before. The sibling Protocols proxy factory needs the identical cleanup, and the bitmap client and server proxies get similar small simplifications. A test should show two calls with the same handle return one proxy with a count of 2. It should also show that a handle whose proxy was collected gets a new proxy with a count of 1.